The menu manager misbehaves in two situations. A static hit callback can fire while no manager instance exists, and it then throws. The loops that reset and refresh menu groups skip any group whose key is larger than the number of groups, so sparse or high-numbered groups never get reset or refreshed. Both paths should work reliably without errors.

The static hit callback increments instance.otherHit without checking anything. If it runs before a manager has been assigned, or after the instance is cleared, it throws a null reference. Guarding the increment with a null check is the smallest fix, and dropping the hit in that case seems harmless. The comment about otherHit being a short that wraps in an unchecked context describes existing behaviour, and I'm not changing it.

The reset routine and RefreshMenus both walk groupDictionary with a counter from 0 up to and including groupDictionary.Count, then test ContainsKey. That only works when the keys are dense starting at zero. Any key above the count is never visited, and the extra iteration does nothing useful. Iterating the actual keys fixes this. I take a snapshot in a new List so the loop body can modify the dictionary without breaking enumeration. I keep the ContainsKey check so that a group removed partway through is skipped. A test should register groups with non-contiguous keys, for example 0 and 5, and check that both are reset and refreshed. It should also invoke the hit callback with no instance and expect no exception.